The skill level-up page is hard to read. It has vague or misleading local names: a generic list name for matching backpack stacks, a level-up request named as if it made a skill book, and an unclear name for the exp text. It also computes values that are never used and keeps one-use temporaries that hide the real comparisons. I want this code tidied so the intent is clear to the next person who works on it. Nothing may change in behaviour: the request sent to the server, the exp bar, the exp text and the level-10 checks must all stay exactly as they are.

Today the material-gathering branch uses `FindAll` to collect every backpack stack whose config id matches a unit's cost item and stores them in a list called `temp`. The comment above it already says these are stacks, so the name should say so too. Later the code builds an `UplvSkillReq`, fills in `skill_id` and `equip_ids` from `gidnumlist`, and sends it with the "SKILL_UP_LV" notification. The variable is called `Makeskillbook`, which suggests a different operation from a skill level-up. In both slot-refresh paths the exp string is held in `expATO`, and what that name means is unclear. All three become descriptive names. The values, their order and the notification arguments stay the same.

There is also dead code. Both slot-refresh paths compute `value = (float)addexp / upCosts[index].value` and never read it. This is float division, so even a zero cost value would not have thrown anything, and dropping the line has no side effect. `FinalEXPValue` declares `fillamount`, sets it once and copies it straight into `tempFinalEXP.result`. I can assign the expression directly and keep the explicit float casts so the fraction is not truncated. The two level checks copy `finalEXP.result` into a local before comparing it. Inlining the comparison removes a name that adds nothing.

I have to carry the bounds over exactly, because they differ on purpose. The check that allows adding more material uses a strict `< 10f`. The check that decides whether the plan is over uses `<= 10f`. The comments describe the first as "below level 10" and the second as "only a plan past level 10 is over". Merging the two or normalising them would change what happens at exactly 10, so each comparison moves over unchanged. The display branch keeps `fillAmount < 10`, where anything at or above 10 shows need/need.

The one change that is not purely textual is dropping `(int)` from `MinerCostNum((int)gidnum.num)`. `gidnum.num` is a short, and widening it to int implicitly gives the same value. If `MinerCostNum` has only an int parameter, the call behaves the same. I still need to check its declaration for any overload that takes short or another type. Without the cast, overload resolution could pick that overload instead, and if one exists I should keep the cast.

I am not touching the loop that decides how much of each stack to consume, the `gidnum.num > 0` filter, or the exp-accumulation loop in `FinalEXPValue`. Nothing else needs to change, because every rename is local to a method and no signatures change.

A test should show that behaviour is identical. For a fixed skill and material selection, the `UplvSkillReq` should carry the same `skill_id` and the same `equip_ids` entries and counts, including several stacks of one item and stacks that contribute zero. For `FinalEXPValue`, `result`, `leftEXP` and `needEXP` should be unchanged across level-up boundaries. The two level checks should be pinned at a projected result just under 10, exactly 10, and just over 10, so the strict and inclusive bounds keep their current outcomes. The exp text should still switch to need/need once the rounded fill reaches 10.